The quality knowledge bases list presenter still spells out the container type by its old Microsoft.Practices.Unity name. The new studio bootstrapper creates its container through the newer Unity namespace. The presenter should accept whatever container the studio hands it, so the module builds and resolves against that container.

Today QualityKnowledgeBasesListPresenter declares both its container field and its constructor parameter as Microsoft.Practices.Unity.IUnityContainer. The new studio code (Bootstrapper, MainWindow, MetadataOptionsPresenter) imports Unity and works with IUnityContainer from there. A hard-coded namespace in this presenter probably either fails to compile or expects a different interface than the one the studio passes in. QKBAdminService in the same module has the same problem and gets the same treatment.

I'll use the short name IUnityContainer instead of swapping one full namespace for another. That way the file's using directives decide which container interface it uses. I still need to check which using the file has, and that only one namespace providing IUnityContainer is imported, or the name becomes ambiguous. The region manager and event aggregator keep their full Microsoft.Practices.Composite names, since those types are unchanged. A useful test resolves the presenter from the studio's container and confirms it is constructed with that same container instance.